Before parsing, the XML loader turns every "&" into "e". Valid references such as "&amp;", "&quot;", "&apos;" and numeric character references like "&#233;" or "&#xE9;" therefore reach the document as literal junk text. They should decode normally, while stray ampersands are still tolerated.

Right now the else-branch first swaps "&lt;" and "&gt;" for the "@maior@" and "@menor@" placeholders. It then does a blanket Replace of "&" with "e" before calling doc.LoadXml. That keeps LoadXml from choking on bare ampersands, but it also rewrites well-formed references. "&amp;" becomes the text "eamp;" and "&#233;" becomes "e#233;", so the parsed values are wrong. The fix is to replace only an "&" that does not begin one of the predefined references the parser understands. Those are amp, quot and apos, plus decimal "#digits" and hex "#x" forms, each closed by ";". A regex with a negative lookahead does this in a single pass. It needs a System.Text.RegularExpressions import. The lt/gt replacements still run first, so they don't need to be in the pattern.

Some edge cases stay as they are. A reference missing its semicolon, such as "&amp", is still turned into "e". So are unknown named entities like "&foo;" and upper-case forms like "&AMP;", since the match is case-sensitive. Hex digits accept either case, but the "x" itself must be lower-case. Tests should check that "&amp;", "&quot;", "&apos;", "&#233;" and "&#xE9;" decode to the right characters. They should also check that a bare "& " still becomes "e " and the document still loads.